In the SMSSchedulerConsole data-access helpers, the two methods that fill and return a DataSet name that DataSet `da`. That reads like a data adapter, and both methods also hold a real `SqlDataAdapter`. The local should get a name that says it is a DataSet, so the helpers are easier to read and stay in line with the clearer naming being adopted in the code that calls them. Behaviour should not change.

Both helpers build a SqlConnection from the decrypted connection string and create a SqlCommand set to stored-procedure mode. They then create a SqlDataAdapter called `dataAdapter` and a DataSet called `da`. Inside the try, they fill `da`, close the connection, dispose the command and the adapter, and return `da`. In ADO.NET code, `da` is the usual abbreviation for a data adapter. Having it name the DataSet sitting next to the actual adapter is misleading, which is probably why code like `dataAdapter.Fill(da)` looks wrong at first glance. The caller is being cleaned up in the same spirit: `mobileDataset` becomes `dsTemplateDetails`, and `strSoapAction`, which really holds the ServiceUrl column, becomes `strServiceUrl`. So I want the helpers to follow the same convention.

I'll rename the local to `dSet` in both methods and update every use: the declaration, the Fill call and the return. It is a local, so nothing outside the method depends on its name. The method signatures, the stored procedure calls, and the close-then-dispose order before returning all stay exactly as they are, and I'm not touching the catch or finally paths. I considered also tightening resource handling, for example with using blocks, but that would change behaviour and belongs in a separate change. There is no new logic here, so no new test is needed. Building the project and checking that the scheduler still reads both result tables is enough.